In the footprint recycling code, the counter for how many prints a scout already has is named in a way that suggests worn-out or fading prints. The name should say what it counts, so readers don't misjudge the per-scout cap logic.

In Take, I walk the list of prints after dropping those whose Body compares equal to null. I track the oldest print overall, the count of showing prints, and, for prints whose Scout matches the caller, a tally and that scout's oldest print, mine. The tally is called worn. Next to shown and free, that reads like a count of faded or worn-out prints, not a count of this scout's prints. The comment just below speaks of "the scout's own cap", and the check compares the tally against PrintsPerScout. So the name works against the logic it serves.

I'm renaming it to own. It is short and sits alongside mine and shown, and it matches the wording of the comment. A longer name or an extra comment would also work, but a plain rename keeps the block tight. This is a rename only. The order of checks stays the same: own cap, then free quads, then the PrintsInAll cap. The >= PrintsPerScout comparison also stays the same. Existing behaviour tests should pass unchanged, especially the one where a scout at the cap gets his oldest print back while free quads remain.